The geometry and tools job tests start a project but never close it. Because project paths are static, the open project carries over into whatever test runs next, so later tests can start dirty and fail depending on the order they run in. Each test should leave the world clean.

Today GeometryToolJobsTests starts the host in its constructor with Startup.Start, pointed at a fresh temp data folder. It then loads the CoreLoader module. Nothing undoes this when the test ends. The doc comment I'm adding will say project paths are static, so the loaded project and its world state stay alive into the next test class. xUnit builds one instance per test, so the constructor/Dispose pair is the natural place to pair setup with teardown. I'll make the class IDisposable rather than use a shared fixture, because each test wants a freshly started project.

For teardown I'll do what a new project does. I resolve Core.Manager from ProjectContext.Instance.Container and call ClearWorld. Then I run one EngineLoop.RunFrame so that deferred destruction actually happens before the next test begins. I still need to check whether the temp _dataFolder should be deleted too. A useful test would run two cases back to back and assert the second starts with an empty world.